Several signing paths in the PKI web service misbehave. When concurrent requests hit the shared production or test web service client, they can overwrite each other's state and return the wrong result or error text. Device certificate lookup by serial number only ever checks the first entry, and it reports success even when nothing usable comes back. The MFGCommandSigning responses also get overwritten or are left unset. Each request should get its own correct result and error text, lookups should find the matching certificate, and a failed lookup should be reported as a failure.

The signing routine calls PreInvoke, invokes, calls PosInvoke, and then reads ErrorString and ResultString from a shared client object (webSvcP for production, webSvc for test). Nothing serializes that sequence, so under concurrent requests one caller can read another's result. I'll wrap each whole sequence in a lock on that client object. Locking the object itself is enough here because each branch owns a single instance. In the production branch, errString is also overwritten by webSvcP.ErrorString, which throws away the "CA Signing (PRODUCTION)" prefix set just before. I'll append instead. The test branch has no prefix, so it keeps plain assignment. In the certificate lookup, the loop runs over i but tests certlist[0] and reads certvalue[0], so only the first entry is ever matched. I'll index by i and skip null entries. When the outer condition fails, retval stays at whatever it held, so the else branch should set RETURN_CODE_FAILED.

In the first MFGCommandSigning caller, response = signdata runs after the errorlist check, so it clobbers the errString that the error branch assigned. Moving the assignment to just after the Signing call lets the error path win. The other caller never assigns response from signdata, so it needs that same assignment. Tests should cover three things. A serial number that sits at a non-zero index must be found. An empty or failed lookup must return failure. An errorlist response must surface errString rather than the raw data.